UI code fetches the user data system through a mix of identifiers: EDataID.User, DataType.User, GameDataSysID.User, DataSysID.UserData, GUIFrameID.UserDataSys, and others. These are inconsistent, and some are probably wrong or don't exist. All call sites should look up the user data system one uniform way, so the UI reliably gets DataSysUser.

In the tiger machine frame, both OnConfirmStart and the reward branch call DataMgr.GetDataSys((int)EDataID.User) and cast the result to DataSysUser. Elsewhere the same lookup uses (int)DataType.User, (int)DataType.USER, GameDataSysID.User, DataSysMgr.DataSysID.User, DataSysID.DataSysID_User, and even a GUIFrameID value. Probably only one of these really matches the key DataMgr registers the user system under. The others either don't compile or quietly return null, and the "as" cast then hides that until user.CheckTigerMachineTicket or user.MakeMoney throws. I'll standardise every call on DataSysID.User, with no int cast. That also means GetDataSys needs to accept that type directly. I still need to check its signature and the enum's declaration.

The other affected files need the same edit. In WorldEventWrapper, the bare Character references are ambiguous, so I'll qualify them as Sandbox.Character. The logic stays as it is. For example, the reward branch still only runs when reward > 0. A test should confirm that GetDataSys(DataSysID.User) returns a non-null DataSysUser after DataMgr starts up, and that starting the tiger machine with one ticket works.